On Mono, when a sync runs for a task that has no folder on this computer yet, the prompt asking the user to pick a folder hangs as soon as the folder tree scrolls. The user should be able to choose a folder or cancel normally, on any platform.

Today, when GetComputerTaskFolder returns an empty folder for the task, this code calls ChooseFolder directly. ChooseFolder opens a FolderBrowserDialog with no owner and loops while the user keeps pressing OK. The method that reaches this point probably runs off the UI thread, since it is part of the sync work. Under Mono, a dialog shown off the UI thread that then scrolls hangs. So the folder has to be asked for on the UI thread. I wrap the ChooseFolder call in Invoke with a Func<bool> and cast the result back to bool. That keeps the existing short-circuit and early return when the user cancels, and no other caller needs to change.

I also pass this to ShowDialog so the dialog has the form as its owner and stays on top of it. If a caller is already on the UI thread, Invoke just runs the call inline, so that case still works. One thing still needs a look: if the form is disposed mid-sync, Invoke will throw. A test should check that choosing a folder and cancelling both behave correctly when started from a background thread.